The command that changes the dates on a user application finds the application by its ID alone. A request can therefore act on an application that belongs to a different company. Requests should only reach applications of the caller's own company. Any other ID should be answered as "Application not found".

Right now the handler loads the UserApplication, with its Overtimes and their Source and Destination, using FirstOrDefaultAsync on c.Id == request.ApplicationId only. Nothing after that compares the application's CompanyId to the caller's company. Any existing ID gets through to the AllowChangeDates checks and the update. The handler already has a companyId value, probably resolved earlier from the current user, so I can add c.CompanyId == companyId to the same predicate.

I prefer filtering in the query over loading the row and checking CompanyId afterwards. With the filter, a foreign application looks exactly like a missing one and falls into the existing null branch, which returns NotFound. A separate check would need its own error path, and a different status would tell callers that the ID exists. The AllowChangeDates and Forbidden logic stays as it is. A test should pin down that another company's ID returns NotFound and changes no dates, and that same-company requests still behave as before.